The MAAS machines resolve the core conditions interface for the generic game state machine's behaviours. Nothing in this module registers it, so resolving it there fails or yields no conditions. The MAAS scope needs a single per-scope store that is filled from every condition registrar the machine has.

This module registers the MAAS pieces per lifetime scope, including the state and transition holders and CoreGameStateMachineBehavior<SpinResponse> as IStateMachineBehavior. Nothing here provides Core.Conditions.IConditionProvider, which those core behaviours and the machines' condition registrars work against. The slot ConditionProvider is now also implementing the core interface explicitly, and it stores both kinds of condition in one object-valued dictionary. So I can register that type As the core interface with InstancePerLifetimeScope instead of writing a separate core-only provider.

The provider must be populated before anyone reads it. I use OnActivated to resolve IEnumerable<Core.Conditions.IConditionRegistrar> and call RegisterConditions on each registrar with the new instance. The dictionary lets a later registration of a key replace an earlier one, so registrar order decides duplicates. That order is probably the registration order and needs checking. A registrar must not resolve the provider itself, or activation recurses. A test should resolve the core provider in one scope and get the same instance twice. It should also read back a condition that a registrar put in.